When the saved layout is restored at startup while no graph was showing, the graph area ends up with the wrong width once a graph is displayed. It should come back at the width the default organization gives it: 40% of the workspace width. Otherwise users see a squashed or oversized graph panel after every restart, even though they never resized it.

The existing round-trip test puts a page into the item list area, closes the workspace, checks that Layout.xml was written, and verifies on restart that the page is back in "ItemListingCell". It never looks at the graph area. That area lives in the right-hand docked dockspace of the dock manager and stays hidden while no graph is shown. My guess is that its size is lost or handled wrongly when the layout is saved or loaded while it is hidden. Then, on the second start, displaying a graph does not bring it back at the default 40% width. The fix belongs in the workspace's save/load or show path in the other files. It probably has to keep or reapply the default width for a hidden dockspace rather than trusting whatever size the loaded layout leaves it with.

In the test I record the expected width from the first workspace before closing it, as 40% of ClientSize.Width truncated to int, so it matches the default organization. On the second start I register a "GraphPage" alongside the test page, call DisplayPageInGraphArea, and assert the dockspace control's width equals that value. A small helper reaches the control through _kDockManager[1]["Right"]["Docked"][0] cast to KryptonDockingDockspace. This pins the behaviour for the case where the graph area was hidden at save time.